A map whose shape file Source is a relative path, such as a folder name followed by "regions.shp", cannot be rendered today. Loading the page fails instead of drawing the polygon layer, while absolute paths and file URIs work. Report authors expect a relative Source to be read like any ordinary file path, so the map's features and their attributes come through. This matters because reports are often shipped alongside their shape data in a relative folder, and folder names may contain spaces.

When the serializer builds a polygon layer, it wraps MapShapefile.Source in a System.Uri created with UriKind.RelativeOrAbsolute and hands its LocalPath to the ShapeDataConverter. For a relative string the Uri is relative, and LocalPath is not available on a relative Uri; it throws. So every relative Source breaks page-model generation, and only absolute paths or file URIs get through.

I want to keep the Uri step for absolute sources, because LocalPath is what turns a file URI into a usable path. For a relative source I pass the original Source string through unchanged and let the converter resolve it as a normal file path, probably against the process working directory. I considered combining it with some base URI or calling Path.GetFullPath here instead. But there is no obvious base the report defines, and handing over the raw string changes the least. The check is simply IsAbsoluteUri on the parsed Uri, which avoids parsing twice.

The test should copy the .shp and .dbf files into a freshly created relative folder whose name contains spaces, so path handling with spaces is covered. It then points ViewerMap.rdlc's SHAPEFILE placeholder at that relative path. It should assert that the page model has no Exception and that the layer's feature Name properties come back as West, East, North in order. The folder is deleted in a finally block. I'll factor report loading into a small MapLayer helper with an optional template inserted before MapShapefile, so later map tests can reuse it.